The host console can equip items, drag them and press keys, but it has no way to click a single cell of the player's inventory grid. Left-click selection, split, move and right-click use can only be reached indirectly. It also cannot change how many rows the player's bag has. I want console commands that click a given grid cell, with optional right button and shift or ctrl modifiers, and that set the bag size in rows. That would let inventory grid behaviour be exercised directly from scripts.

The command dispatcher already routes "equip", "drag", "key", "screen" and "click" to helpers. None of them reaches an InventoryGrid cell, so grid click handling is only hit as a side effect of drags or equips. I want to drive the grid the same way the pointer does: find the InventoryElement with grid.GetElement(x, y, grid.m_width) on InventoryGui.instance.m_playerGrid, then call OnLeftClick with a Modifier or OnRightClick. Calling into the grid, rather than touching Inventory directly, keeps the test on the real UI path, including split and move handling.

Argument parsing lowercases the rest of the line and splits on spaces. The first two words must be integers. "right" selects OnRightClick. Otherwise "shift" maps to Modifier.Split, "ctrl" to Modifier.Move, and the default is Modifier.Select. If there are too few words, non-numeric coordinates, or no gui instance, it prints a usage line. If the inventory is not visible, it calls gui.Show(null) and runs one StubHost.Frame() so the grid is probably populated before lookup. That assumption about one frame being enough still needs a check. An out-of-range coordinate makes GetElement return null, and I report "no cell x,y" instead of crashing.

For bag size I add a one-line case that parses rows and calls Player.SetInventorySize. When there is no Player or the input is invalid, it prints usage. Whether SetInventorySize also resizes the grid's m_width or height needs a look. A test should pin down that a left click selects, that shift splits, that ctrl moves, that right click uses the item, and that an out-of-range cell is reported.